The shop's buy and already-owned popups pass raw integers (1, 2) to AppManager's ShowDefalutPopup to choose the popup kind. Readers can't tell an OK-only popup from a yes/no one without looking elsewhere. Call sites should name the popup type so intent is clear and mistakes are harder.

In ShopSetItemScript's buy handler, isHaveItem() being true makes it show a warning popup with the literal 1, which is a single-button notice with null callbacks. Otherwise it shows a confirmation popup with the literal 2, with the 1008 button text and BuyCallback. The magic numbers carry the meaning, and the same literals appear in ShopSingleItemScript, ShopOtherItemScript and CodiPopup. I'll use the named popup-type values M_POPUP.OK and M_POPUP.YESNO. I'm leaving everything else alone: icon, title, text and callbacks stay as they are.

ShowDefalutPopup needs to accept the M_POPUP type rather than an int. That means updating the sibling shop scripts and CodiPopup in the same pass, where CodiPopup uses the qualified M_Defines.M_POPUP. OK and YESNO must keep meaning what 1 and 2 did. A check should confirm the owned-item path still shows a one-button notice and the buy path still shows a yes/no that runs BuyCallback.